When a flowchart has triangle (connector) nodes that point to each other in a cycle, asking the graph for the next state nodes from a state hangs forever. The lookup should finish and return only the real states reachable through the connectors, such as F.

A CSV can define triangle connectors, "#1" and "#2", which lead to each other, while #1 also leads to state F. From A, FindNextStateNodes on the viewer's Graph walks through the triangles to reach the next real states. As things stand, that walk probably recurses or loops through triangle-to-triangle edges with no record of which connectors it has already visited. A cycle #1 → #2 → #1 then never ends. The fix I intend is a visited set over triangle nodes during the traversal. Capping the depth would also stop the hang, but it would silently drop states that are legitimately reached through long chains of connectors.

The edge case is that only F should come back. A cycle must not produce duplicates or leak triangles into the result. The test loads this looping CSV and runs the lookup on a Task, so a regression fails inside a 5000 ms wait rather than hanging the suite. It then asserts that the result is exactly F.